When a proxy-authentication handler clears Cancel so that a request is retried, the retry fails instead of reaching the proxy again. The retry should send the same method, URI, content, version and headers as the first attempt, so proxy-authenticated requests can succeed.

The sending loop currently reuses the very same HttpRequestMessage on each pass. After the proxy-authentication event, if the handler leaves Cancel false, the loop simply continues. HttpClient does not allow one request message to be sent twice, so the retry probably throws instead of going out again. The request hook runs only once, before the first attempt, so I cannot rebuild the request by running that hook again. Instead, I make a fresh message just before continuing. It copies the method, RequestUri, Version and every request header, and points at the same Content. That keeps whatever the hook set on those parts, with no second call. The loop's comment should then say that a copy is sent, not the same request.

Edge cases: the Content object is shared, not copied. Buffered content like strings or byte arrays can be sent again, but a one-shot stream may already be used up or disposed, and that still needs a look. Content headers travel with the Content. Request properties and options are not copied. A test should have a proxy answer 407 once, with a handler that clears Cancel. It should check that the second attempt is really sent, that its method, URI, headers and body match the first, and that the hook ran only once.